Each barcode symbology in the DataMatrix namespace gives its own name to the same two measuring steps. One step fits the module size and bar height when the height is automatic. The other reports the content size. Examples are SetModuleWidth/Measure2, FitModuleSize/GetContentSize and AdjustModuleWidth/MeasureSize. Measure cannot count on one contract for these steps, and the code is hard to follow. The symbologies should share uniform, descriptive names.

In this file the first step is SetModuleWidth. It reads CheckModuleSize and the Gs1Composite data row, and it ends by raising BarHeight to newDPPI when BarHeight is smaller. The second step is Measure2, which returns a SizeF. Other symbologies do the same two jobs under other names, such as UpdateModuleSize/ComputeImageSize, FitModuleWidth/MeasureSize and AdjustModuleWidth/MeasureSize. Measure probably dispatches to each one differently. The names also mislead: the "module width" step really sets BarHeight, and "Measure2" says nothing about what it measures.

I will declare two abstract members on the base class, CalculateAutoHeight and CalculateContentSize, each documented as called by Measure. Every symbology will override them. This gives the compiler one contract to enforce. I considered keeping the old names as virtual aliases but decided against it, because that would keep the inconsistency alive. The method bodies stay as they are; this is only a rename. The PDF417 doc comments that mention the old names need updating. I still need to check the base Measure and any derived class not yet touched. A test should confirm that measured sizes are unchanged for GS1 composite and plain cases.